In the FTP file-handling loops, the local variable that holds each remote file name is called strLowerCaseFile, but nothing lowercases it. It is simply item.Name, compared case-sensitively against names such as "epgchannel", "bouquets.cfg" and "channel.default". Readers can easily assume the matching ignores case, which makes the selection and delete logic harder to trust and review. I want the variable in every one of these loops renamed so the name says what it actually holds. Which files get picked, transferred or deleted must not change.

There are three similar loops over the remote directory listing. Each skips directories and copies item.Name into strLowerCaseFile, then tests it against fixed names. The first loop accepts "epgchannel", "satellites", "transponder", "channel", "provider", "bouquets.cfg", and anything starting with "bouquets.". The second loop accepts the same set but excludes "bouquets.cfg.default" from the prefix match. The third loop matches the ".default" variants of those names and posts MessageFtpDeleteFile for each match. No ToLower call appears anywhere, so the name is simply wrong. Every comparison is an exact, case-sensitive equality or StartsWith against item.Name.

The code offers another fix: lowercase the value so it lives up to its name. I am not doing that. It would change which remote entries match, and in the third loop that means changing which files get deleted. That is a change in behaviour, not a naming cleanup, and it would need its own discussion about how names are cased on the receiver. Keeping this a pure rename keeps the risk near zero. I am choosing strRemoteFile because the value is the bare name of a file on the remote side as the listing reports it. The surrounding code already builds paths separately: strFtpSourceFile from Path.Combine with strCurrentFtpFolder, and the comments note that GetFile works relative to the current remote folder. So the new name should not suggest a full path either.

The edge cases are the ones the conditions already encode, and they must survive untouched. "bouquets.cfg.default" matches the prefix in the first loop, is excluded in the second, and is matched for deletion in the third. Plain "bouquets.cfg" is listed explicitly even though the prefix check would also catch it. I will keep every literal and every operator exactly as it is and change only the identifier, in all three places. The variable is local to each loop body, so nothing outside depends on its name. Still, I should search the rest of the project for the same misleading name in similar FTP code and give those copies the same treatment, so the naming stays consistent.

Since behaviour is meant to be identical, a test should pin down the selection. Given a listing that contains the plain names, their ".default" counterparts, other "bouquets.*" entries, a directory, and an unrelated file, each loop should choose exactly the same entries as before. A name that differs only by case, such as "Channel", should still not be picked.